In the result controller's gift-merging loop, the flag named noneItemFlg is set to true when a matching item is found in itemList. The name says the opposite of what it means, which makes the merge-or-append logic easy to misread and risky to change. Rename it so the code reads correctly, without changing behaviour.

Each gift entry goes through setGiftOne and gets an item_cnt of 1. The loop then walks itemList. On the first entry whose id matches, the loop adds the count to that entry and sets noneItemFlg to true. The later check only appends get_item to itemList when the flag is still false. So the flag really means "a match was found", and the name "none item" reads as the reverse. Anyone reading "if (!noneItemFlg) add" could easily flip the logic by mistake.

I'm renaming it to foundItemFlg and leaving every condition and assignment as it is. I'm not inverting the flag's meaning to fit the old name, because that would force every condition to change and widen the chance of a logic slip. The variable is local, so nothing else in this block needs touching. A test should confirm that a duplicate id still increments the existing count once, and that a new id is still appended.